The difficulty and game mode stepping handlers in GameSettings are confusing to read. Each one modifies the value inside the call that clamps it and then assigns it again, and the undo budget calculation carries an unneeded cast. I'd like this tidied so each step clearly computes one new clamped value, with no change to how difficulty, mode or max_undos behave.

Today IncreaseDifficulty, DecreaseDifficulty, NextGameMode and PrevGameMode pass a compound assignment such as Difficulty+=1 as the first argument to Mathf.Clamp, then assign the clamped result back to the same field. The end value is correct, because the compound expression yields the new value and the clamp against 0 and diff_str.Count-1 (or mode_str.Count-1) then corrects it. But the field is written twice, and for a moment it holds a value outside the valid range. A reader has to stop and check that this is not a double increment. If Difficulty or Mode is ever turned into a property with a setter that reacts to changes, that hidden write would fire with an out-of-range value. Passing Difficulty+1 or Mode-1 expresses the intent directly and keeps a single assignment. That is better than moving the increment onto its own line and then clamping, which would keep the transient invalid state.

In ConfigureGame, the (float) cast on Difficulty inside Mathf.Pow is redundant because the int converts implicitly, so max_undos still comes out as 2 raised to Difficulty. The boundary cases stay the same: stepping below 0 or past the last index still clamps. A test should press increase and decrease repeatedly at both ends for difficulty and mode, confirm the values stay within the valid range, and confirm max_undos matches what it produced before for each difficulty.